Some casts in the arrow view code do nothing. The arrow's velocity components are cast to float before they build a Vector3, for the landing effect, the carried flight effect and the model's facing. These casts make the code look as if a conversion or precision change happens there, and they clutter it. The arrow code should read cleanly and still behave exactly as it does now.

The arrow view builds a Vector3 from f.VX, f.VY and f.VZ in three places. The first is the normalized velocity passed to effects.Landed. The second is the vector passed to effects.Carry for a bow's FliesWith effect. The third is vel, which orients d.Model through Quaternion.LookRotation, or keeps the existing rotation when sqrMagnitude is zero. Each component is written with an explicit (float) cast. If VX, VY and VZ are already float, which is probably the case since the same cleanup drops matching no-op casts elsewhere, those casts only suggest a narrowing that never happens. I am dropping them, not adding a helper that turns the frame into a Vector3. The three sites are single expressions, and a helper would widen the scope for no gain.

Before this goes in I need to confirm that the velocity fields really are float. If any of them is a double or a fixed-point type, removing the cast either fails to compile or changes behaviour, and the cast has to stay. Given float fields, nothing changes. The zero-velocity guard, the burst choice between -1 and view.Bow.Bursts, and the call order all stay the same. No new test is needed beyond the build and the existing arrow orientation and effect behaviour. A check that a zero-velocity arrow keeps its prior rotation would still be worth having.